On the map scene, the celebration for reaching a new tournament level is not built as the game expects. Its level text, badge and background shield are visible from the start, outside the group that fades the celebration in. An unlock card also shows every icon slot it has, whatever number of unlocks it holds. Both should start hidden and appear only when the game shows them, so that players and tests see what they would see in the real game.

The map setup already places the challenge details, the testers' debug panel and its dropdowns, and saves them hidden. It then registers some of them in SceneBuilder.Watched as "closed", probably so that opening and closing them is reported as a screen event. MapCelebrations gets no such handling. Its TournamentLevelText, LevelBadge, BackgroundShield and BackgroundShieldBorders are not under CelebrationAlpha, so the celebration's alpha cannot fade them, and nothing hides them when the scene is saved.

I will move those four parts under CelebrationAlpha, keeping local transforms (SetParent with false, like the challenge details). Then I deactivate CelebrationAlpha's object and watch it as "closed". I could instead hide each part on its own. But CelebrateNewTournamentLevel probably shows only the alpha group, so the parts belong inside it and stay active themselves. One watched object then gives a single open/close event, not four. Whether CelebrateNewTournamentLevel really activates CelebrationAlpha still needs a look.

The unlock card is a different kind of fix. It only needs the per-field table of setup actions that already sets the hit-effect animators' default states. A "UnlockedFeature.VisualSlots" entry deactivates each slot, so the card turns on as many as it has unlocks. A test should pin down three things. The celebration is closed when a map loads. Entering the next tournament level opens it, with the badge and text inside. An unlock card with one unlock shows exactly one slot.